The progress dialog misbehaves when it is reused for several transfers. Under Mono the transfer only starts the first time the dialog appears, so later transfers hang on an idle window. A second transfer in a different direction or secrecy mode also keeps the previous mode and title. Each showing of the dialog should start its transfer and honour the mode that was asked for.

Today the transfer is kicked off from ProgressForm_Shown, hooked to the form's Shown event. On Windows a reused dialog raises Shown after each Load. Mono raises Shown only the first time a form shows, so a reused instance never starts its work. I want to hook Load instead, since it fires on every showing. I will not call the handler directly from Load, because the window is not visible yet. So Load will BeginInvoke ProgressForm_Shown with the same sender and args. That defers the handler until after the form is up, which roughly matches Shown timing on both platforms.

The second problem is in the instance setup. The mode (mDown_Up) and secret flag (mNeedSecret) are stored, and the title set, only when _ProgressForm.Text is blank. A GetInstance() between transfers probably titles the form with the last mode, so later calls silently drop new arguments. I will widen the condition to also fire when the requested mode or secret flag differs from the stored Down_Up or NeedSecret, and update the comment. Tests should check that a reused dialog starts its transfer on a second show, and that switching download/upload or secrecy updates both the title and the stored flags.